In the search view models, several parameter and local names no longer match what they hold. For example, the index-based SelectResultItem overload calls a flat sequence of result items "category". Misleading names like these make the search selection code harder to read and easier to misuse. They should be renamed to say what they hold, with no change in behaviour.

The index-based SelectResultItem takes an IEnumerable<SearchResultItemViewModel> but names it "category". It null-checks that sequence, checks the index, skips to the index, takes FirstOrDefault, and passes the result to the single-item overload. The method just above takes a real category and returns category.Results cast to the item type. That method is probably where this sequence comes from. So naming the parameter "category" suggests the wrong type to anyone reading the call site. Renaming it to "results" fixes that without touching the signature's type or how callers pass arguments.

The same cleanup covers the sibling view models. The state local in GetResultName is called "superState" even though nothing about it is super. In the template check, the awkward "instanceTemplateHaSameTemplateReference" and "isVisualWidgetWidget" become clearer names. In GetVtaSourceFrom, the IWidget parameter is called "animation" when it is really a widget whose parent is the animation. Every change is a local or private rename, so no callers need updates. Existing tests should pass unchanged, and no new test is needed.